When an incoming message is checked against a chat room that was deleted through sync, the handler reads a field that messages in the current format probably no longer carry, so the check can throw or misjudge. The check should use the message's server timestamp and tolerate a missing value.

Right now, when checkDeletedRoom is set, the handler casts messageBoxTemp["cs_sync_id"] straight to long and passes it, with the receiver's topic name, to IsSyncDeletedChatroom. The DB save paths now read server time from MqttMessage.KEY_SERVER_TIMESTAMP and the sender from MessageKeyConstant.ACCOUNT, so "cs_sync_id" is probably stale. If it is missing, the hard cast likely throws and aborts handling of the message. I will read the server timestamp through CommonUtil.GetLongFromJson with a default of 0L, the same helper and key the save paths use. A fix-up of the old key would still keep the fragile cast.

The local name chatRoomId and the Korean comment still talk about a sync id, although the value is now a timestamp. IsSyncDeletedChatroom still needs a look to confirm it compares against a time and to see what a default of 0 does there. It may treat a message with no timestamp as older than the deletion and drop it. A test should cover three cases: a message timed before the room's sync deletion is treated as deleted, one after it is not, and one without the key does not throw.